Decimal values are mishandled in two ways. Reading a decimal from its text form depends on the machine's regional settings: on systems whose decimal separator is not a period, values are misread or fail to convert. Converting a SqlDecimal into the packed digit layout can also put the digits in the wrong place. Both conversions should give the same correct result everywhere.

The text path pops a string with Cla.PopString, null-terminates it and hands it to Convert.ToDecimal with no format provider, so the current culture decides what the separators mean. Under a culture that uses a comma for decimals and a period for grouping, "123.45" is read as something else or throws. The string here is machine-produced, probably with a period as the decimal point. So I pass CultureInfo.InvariantCulture rather than trying to normalise the separators myself. I also update the comment above the call to match.

In the SqlDecimal path, the nibble array is sized precision + 1 and filled from index precision down to 1. That ties the layout to the value's precision, not to the size of the destination, which I take to be tlen bytes. When they differ, the digits end up shifted against the slots the packing code expects. I size the array to tlen + tlen, two nibbles per byte, and loop from a.Length - 1 down to 1, so slot 0 stays the sign and the rest are digits right-aligned to the full width. Leading slots just stay zero. Still only the low 64 bits of the mantissa are used, as before. Tests should parse "123.45" under a comma-decimal culture, and convert values such as 123 and a negative number to several target lengths, checking the sign nibble and the digit positions.